Button names are routed the wrong way. Lowercase names such as "a" are treated as POV directions, and uppercase names such as "POVU" are pressed as regular buttons. This breaks both kinds of input. Lowercase names should press regular buttons and uppercase names should drive the POV hat. Also, a PressPOV call with a non-integer position crashes the caller instead of being reported as error -7.

In the button handler, only the first ASCII byte decides the branch, and the test is `first < 97`. Uppercase letters, digits and the "?" that non-ASCII characters become all go to the regular-button path, and lowercase goes to POV. That is the reverse of what the in-branch comment says ("a" > 90, send as a regular button). I am flipping the test to `first > 90` so that it matches that comment. Using `>= 97` would also work for letters, but I take the boundary the comment names. A side effect is that digits and "?" now go to the POV branch, and the few punctuation bytes from 91 to 96 count as regular buttons. I am updating the header comments to match. An empty string still throws on `bytes[0]` and stays error -3.

In `PressPOVSub`, the `(int)invoke.n` cast sits before the `try`, so a bad `n` escapes to the caller instead of reaching the -7 report. I am moving the cast inside the `try`. Tests should check four things. "a" presses and releases button 3. "POVU" reaches the discrete POV path. An empty `s` gives -3. `PressPOV n=abc` gives -7.